Several 027 list pages have filter or choice controls with nothing behind them. OtherWare2CollectBoxList needs its delivery payment choice. TransportBoxSettingList needs its setting type and audit status filters. GetAbroadStockOutCardRecordList needs its transfer status filter, TransferLoadCarList its card type filter, and PickUpDeliveryExpressListByUser its pick-up type filter. These lists should offer and apply the same values their orders carry, so that users can narrow them down.

Today the enum ends at FBM_MY = 225. Nothing numbered from 226 up exists for these pages' filters. The filters have no type to load their values from, so the pages cannot bind them, and a search by status, type or payment does not work. I'll add the new types as consecutive numbers after 225, in the same enum. DeliveryPayment is 226. Its values are 1 when the order is charged to the customer now (IsQuavaTor) and 5 when it is not, which are the values the delivery reads. SettingType and ApplyOrderStatus are 227 and 228. AbroadLoadCarStatus is 229, CardType 230 and TransnationalPickUpType 231. Numbering them continuously keeps them from clashing with the existing ids. Each gets a doc comment naming the page that uses it.

The numbers only help if the data rows for these types exist, and the pages still need to bind and filter by them; I'll look at both. The separate Dictionaries enum is gaining cache-served tables in the same effort. A test should seed the dictionaries and post GetAbroadStockOutCardRecordList with ddlStatu set to 2, dispatched. None of the seeded transfers is dispatched, so it should report a total of 0 and prove the filter applies.